In UpdateMyUI, the local holding the level-up reward is called "biginterger". That is a misspelled type name, and it says nothing about what the value means. Readers have to work out that it is the bonus shown on the normal and ad buttons. The variable should have a name that says what it holds.

UpdateMyUI picks the reward in one of two ways. While m_Level + 1 is below 20, it builds a BigInteger from TDLevelTable.GetData(m_Level).levelBonus. Otherwise it scales GetEarnProfit() by a random range, multiplying by (int)(range * 100) and dividing by 100. It writes the amount to m_NormalMoneyText and five times the amount to m_ADMoneyText. The local "biginterger" is both misspelled and generic. The code works; the problem is only readability. "bonus" fits because both branches produce the level bonus the buttons display.

This is a pure rename inside one method, so behaviour must not change. The branch condition, the range math, the shared `range` field and the ×5 ad multiplier all stay untouched. I'm doing the same kind of cleanup elsewhere: m_biginteger becomes m_GoldCount, playerSpeed becomes cashierSpeed, num becomes soundId. No test is needed beyond confirming that the code still compiles and that both texts show the same values as before.